Every request the events service makes (day events, combos, competitions, event analytics, a competition's events, a single event, news pages) is built on a production address written out again and again inside its methods. Because of that, nothing can point the app at another server. In particular, the new test suite cannot run the Core against its local stub server. The service should take its base address from one shared, configurable place, so that tests or another environment can redirect every call. When nothing is configured, it should keep reaching the production API.

Right now each method in the events service carries its own copy of the production API root. Some declare it as a local `const string baseUrl`, and others put it straight into the interpolated string, as in the competition, analytic and single-event calls. There are seven endpoints and seven copies. All of them are built as "{base}/path". Since the literal already ends in a slash, the URLs that go out contain a double slash before the path.

The immediate need comes from the new test harness. `CoreApp` starts the stub `SportsApi` server and then sets the `LANSANIA_API_URL` environment variable to that server's address before running the app's `Setup`. The hardcoded literals ignore that variable completely, so the tests would reach the real server or fail. The base address has to be decided in one place that reads the override. I'll have the service use `RestConstants.BASE_URL_ENVIRONMENT` and import `LansaNia.Core.Constants` for it.

I'm choosing a shared constant over two alternatives. One is a class-level field in this service, which would still leave the address private to this file. The other is passing a base URL through `RestClient`, which would change how every caller builds its endpoint. Keeping the call sites as "{base}/path" keeps the change to one line per method. Other services can point at the same value later. Because the value now depends on the environment at runtime, it can't stay a C# `const`, so the locals become `var`.

There are a few edge cases. If the environment variable is unset, the value has to fall back to the production root, so the shipped app behaves as it does today. I still need to check how `BASE_URL_ENVIRONMENT` is defined and when it is read. If it is a static captured once per process, the tests' per-fixture server addresses could go stale, so I'd prefer it to be evaluated on each access. I also want to confirm how it handles a trailing slash. The call sites add their own "/", and I'd rather not keep the double slash if the stub server's routing is strict about it. The query strings themselves (date formats, `sportId`, `comboType`, `page`) stay as they are.

Tests should show that, with `LANSANIA_API_URL` set, every one of these calls lands on the stub server and returns its data. Examples are the day list grouping LaLiga and Serie A events, the calendar loading the chosen days, and match details fetching event "11". A case with the server stopped should show the failure paths being taken, without any request escaping to the production host. Elsewhere, a couple of view models only lose imports they no longer use, and the Android side gains its application and setup classes.